When a class power finishes off the monster on the rogue board, the killing blow does not go through the same life-update step as a non-lethal hit. The killed monster should leave the board and grant its rewards (gold, XP), just as it does after an ordinary kill.

In this part of GameManagerROGUE, every power branch subtracts damage from GlobalData.MOB_LIFE. If life drops to zero or below, it calls only KillTheMob(). Otherwise it calls ModifLifeMob(hit) and then adjusts the bar. A lethal power hit therefore skips ModifLifeMob, which probably does the bookkeeping that ties a hit to removing the mob and paying out its rewards. The fix is to also call ModifLifeMob(hit) after KillTheMob() in each of the four lethal branches. The other rogue power files get the same treatment, and the campaign managers instead call myUI.UpdateLifeMob() before KillTheMob(). I still need to check that ModifLifeMob is safe to run after KillTheMob has cleared the fight state and does not scale the bar with a non-positive life.

The test should set MOB_LIFE to 1 mid-fight and fire a class power on the mob. It should then check that the power charge is spent, the mob is gone from the board, gold rises by 5 and XP is above zero. It should run on both the rogue and campaign boards.